Filleting several edges of a brep in turn rounds the wrong edges once the first fillet has been made. Later passes land on unrelated edges, so the result is unpredictable. Each edge index the user gives should keep meaning that edge of the input brep, in every pass.

The loop fillets one edge per pass, each time on the brep left by the previous pass in Breps[0]. It hands the raw value of _IntList_edgelist[i] straight to that pass. A fillet renumbers the edges, though, so from the second pass on the index points at whatever edge now holds that number. The old comment admits the indices refer to the intermediate brep. Users expect them to refer to the input.

My fix reads the edge from _inputbrep with the original index and takes the point at the middle of its domain. On the current brep I then choose the edge whose closest point is nearest that midpoint. I match on a point rather than trying to follow edge identity through the fillet, because nothing there seems to carry identity across passes. Near-ties between edges close together could still pick the wrong one. An index out of range on the input throws, as before. A test should fillet two or three known edges of a box and check which edges end up rounded.